The kiosk POS window has two gaps in its test coverage. Nothing checks that a failed page load inside the embedded browser shows the operator a clear problem message with a Retry button. Nothing checks that kiosk shortcuts such as F11, F12, Ctrl+L, Ctrl+N and Alt+F4 are blocked while ordinary typing still works. Both behaviours matter for an unattended till, and a regression in either should fail the tests.

The existing browser test, BrowserStaysOnThePortal, only proves that the WebView2 ends up on the portal's /pos address and that the "problem" label stays hidden. It never drives a failure. I extend it and rename it so it also reports a failed load. It navigates the CoreWebView2 to a missing page on the same portal host, waits with Until for the "problem" label to become visible, and then pins the exact text, "The POS could not be loaded. Check the internet connection, then select Retry.", and checks that the "retry" button is visible. Staying on the same host matters: it should exercise the error handling rather than any guard that blocks leaving the portal, though I should confirm how that guard treats same-host paths.

For the keys, I add KioskKeysAreSwallowed. It calls ProcessCmdKey through the reflective Call helper with an empty Message. Every kiosk combination must return true, and the key name goes in the assertion message so a failure points at the combination. Plain A must return false, so the override is shown not to swallow everything. Last, I pump events with Application.DoEvents and assert the window is still visible, which proves Alt+F4 did not close it.